The stock check in order entry, which runs before a line is added, is hard to follow. It calls ledger members named ppd, ppc and bctg. One of these names serves both to record the article being sold and to run the check, and it also serves unrelated uses elsewhere. Nobody reading the code can tell which call records, which checks, or what the warning level means. I want these calls to have names that say what they do, and the behaviour must stay exactly the same, so the warning and refusal rules can be reviewed with confidence.

Today the block runs only when DocumentLedger.ppd() is true. For a split line it first checks auxComboPlu, then it checks the main plu, both with checkUnits. Each check has two steps. The first, ppc(plu, checkUnits, 0D), records the article and the units. The second, ppc(message), returns true with a message when the sale would take stock below zero. If bctg is 1 or 2, ntg shows the message, and a level of 2 then returns Nothing. Any other level asks Yes/No. The logic is fine. The problem is that ppc has several overloads doing different jobs, and in the ledger class another ppc records the last issued document. Neither ppd nor bctg says anything about stock.

I will give the ledger descriptive members: IsUnitControlActive, the two CheckUnits overloads and a WarningLevel property. Then I rename the calls here. I keep the two-step record-then-check shape rather than merging it into one call, so each call site keeps its current order and meaning. I also leave the document-recording ppc alone, since it is a separate concern. Every other caller of ppd, the stock ppc overloads and bctg probably needs the same rename, so I still need to search the project for them.

A test should pin down a few behaviours. Level 1 shows the message and keeps the line. Level 2 shows the message and returns Nothing. Any other level prompts, and No cancels the line. For a split, the auxiliary PLU is checked before the main one. A sale that leaves stock at exactly zero gives no warning, because the check only fires when stock minus units is below zero. Passing warehouse 0 should fall back to the terminal's output warehouse.